The CQM dashboard tests build their own patient data lazily. The first test that opens the CQM dashboard writes its rows into the running site's database, guarded by a static lock and a cache keyed on the site. This shared mutable state depends on test order and keeps a second, separate way of inserting patients and visits. The CQM patients, visits, alerts, treatments and blood pressure readings should instead be seeded once with the rest of the test site's data, before the site starts. Tests should then read the provider and patients straight from the site.

Today the `DashboardSite` constructor seeds options, users and the clinic data, then starts the site with `tools/site.sh`. `AddClinicRows` writes its fourteen patients with an inline PATIENT insert that hard-codes a birth date of 1980-06-01. It writes visits through a `visit` SQL constant that always binds a clinic and has no cancel column. The CQM data lives elsewhere: `OpenCqmDashboard` takes `RowsLock`, checks whether `_rows` is null or belongs to another site, and builds a `CqmRows` object that inserts its own rows mid-test. The tests then read `CqmRows.Provider`, `_rows.Child` and `_rows.Teen`.

That design is the problem. The rows appear only after the site is running, and only when some CQM test happens to run first. The static cache has to guard against a stale site and against parallel test classes. All other fixture data is created up front in the constructor, so the CQM data is the odd one out. I want the CQM rows created in the constructor, right after the clinic rows and before the start script runs. The site then exposes a provider index constant and the two patient ids the CMS74 test checks.

Rather than keep a second set of insert statements, I'll pull patient and visit creation into shared helpers and have `AddClinicRows` use them too. `AddPatient` takes the birth date as a parameter, because the CQM measures depend on age: a child of 2 and a teen of 14 for fluoride and caries, and adults and elders for tobacco and blood pressure. `AddVisit` needs three things. It returns the appointment id, so blood pressure readings in PTVITAL can hang off it. It treats clinic 0 as NULL via `NULLIF`, like the instructor. It takes a cancel code. The clinic visits keep passing a real clinic and an empty cancel string, so they should insert what they did before, apart from the explicit empty `Cancel` value. Small helpers for MEDALERT with a SNOMED code, PTALERT with an onset date, and PTVITAL keep the seeding readable.

The edge cases are deliberate rows. A patient whose only visit is 2022-12-30, just outside 2023, must not count. A visit cancelled with "CANC" must not count either. One elder has a terminal illness alert, which should exclude them. One renal patient has end-stage renal disease alongside hypertension. There is one controlled reading at 130/85, one at 120/80 and one high reading at 150/95. The CQM provider code is built from the provider index plus one, which I take to match how the other provider codes are numbered; that is worth confirming. The CQM charts combine the first three letters of the last name with part of `Prefix`, and their uniqueness across runs probably needs a check.

Elsewhere, the test partial class drops `RowsLock` and `_rows`. It signs in with `_site.Providers[DashboardSite.CqmProvider]` and compares against `_site.Child` and `_site.Teen`. The places that used `CqmRows.Provider`, such as the `MRYEAR` update, need the same swap. The `CqmRows` type itself probably becomes dead and should be removed; I still need to look for any other users.

For tests, the CMS74 details page should list exactly the child and the teen, and QRDA export should give one XML document for one patient and a zip for two. The existing clinic-data assertions must not shift. That should hold because the CQM rows use a different provider code and 2023 dates, but rerunning those tests is the real check.